The command that opens the properties dialog for an object is hard to read. Its locals are called oobjectGuid and iprojectHandle, and those names use an inconsistent prefix style with a doubled letter. The helper that returns the single selected node also stores the node in a local variable just to return it. We want clearer, conventional names and simpler code here, with no change in behaviour. This is part of a wider readability cleanup across the Frame code, so that later maintenance is easier and the code looks consistent.

The properties command currently works in three steps. It declares oobjectGuid as Guid.Empty and iprojectHandle as -1. When at least two arguments are given, it parses the handle and the GUID and checks that the object exists, and any failure throws "Object not existing". When there are no arguments and a node is selected, it takes the handle and GUID from that node. It opens the dialog only if the handle is above -1 and the GUID is not empty. The names are the problem. The doubled "o" in oobjectGuid reads like a typo, and the lowercase "i" prefix matches nothing else nearby.

I'll rename the two locals to objectGuid and nProjectHandle. "objectGuid" matches the node's ObjectGuid property, and the "n" marks the value as an integer handle. In the selection helper, I'll return selectedSVNodes[0] directly instead of assigning it to a local first. The same cleanup is happening in sibling files: modelelssEditorViewFactory, eecVisibilityChange and cWs become descriptive names there, and some redundant casts go away. I'm keeping this file to renames and the one inlined return, with no control-flow changes, so the change is easy to review.

Every use of the old names has to change together. That means the TryParse out arguments, the ExistsObject call, the assignments from the node, the -1 and Guid.Empty guard, and the SetObject call. Missing one would fail to compile, so the compiler catches a partial rename. Any test should confirm that behaviour is unchanged. An invalid handle or GUID should still throw the same message. A call with no arguments and no selection should open no dialog. Selecting more than one node should still make the helper return null.